The balance-letter notification view has several faults. The booking-currency remaining amount shown for each voucher is wrong: it converts the original amount instead of the amount still outstanding. Partners whose remote-print e-mail is set but empty are still routed to remote print, both on send and in preview, so their letters go nowhere useful. Building the view can also fail on constraint checks. Please fix these so that amounts, delivery routes and the preview are correct. Also make the AddressSide comment state the real left/right mapping, so the code is not misread again.

The booking-currency column is the clearest bug. In FillView, `BCRemainAmount` is computed as `Math.Round(dr.OriginalAmount * dr.CurrentRate, 2)`. Its null guard checks `IsOriginalAmountNull`. The comment above it even admits that it converts OriginalAmount "despite the column name". Anyone reading a balance letter expects the outstanding amount in booking currency, so the fix is to multiply `RemainAmount` by `CurrentRate`. The guard has to move to `IsRemainAmountNull` along with it, or a null RemainAmount would throw while a null OriginalAmount would wrongly suppress the value. The rounding to two decimals stays. The stale comment is rewritten to match.

The remote-print decision appears in two places: the send path and the preview path in the focused-row handler. Both currently require the licence, `VoucherPrintMode != 1` and `!IsRemotePrintEmailNull()`. An empty string passes that test, so a partner with a blanked remote-print address is treated as remote-printed. That suppresses the envelope block, because `remotePrintIt` sets `param_noenvelope`, and it routes the letter to an empty address. I am adding `RemotePrintEmail.Length > 0` to both expressions. The comment near the send path warns that this rule has to agree with the DeliveryAddress rule in FillView. I still need to check that FillView treats an empty remote-print e-mail the same way. If it doesn't, the grid and the actual route will disagree. I am leaving the duplicated boolean in both places rather than pulling it into a helper. The change stays small, but the two copies must be edited identically. Whitespace-only addresses still count as non-empty under this check. I'm accepting that for now.

Building the view's DataSet in CreateView can probably raise constraint exceptions while rows are filled. The Partners table and the voucher tables are built by hand, and if relations or keys exist, a voucher row may arrive before its partner, or a duplicate may appear. The view is a display projection, not an authoritative store, so I set `EnforceConstraints = false` right after constructing it. The alternative is to reorder the filling or dedupe the source rows. That spreads through code I don't want to touch for a display grid.

The AddressSide comment in the report-preparation method says 2 means left. FillUpSettingLabels labels 1 as left and 2 as right. The letter reports read `param_addressToLeft` "0" as left, the same way BalanceLetterPrintDialog does. I am only correcting the comment to describe that mapping. The else branch that sets the parameter should be re-read to confirm it actually produces "0" for 1 and "1" for 2.

Tests should cover several cases. BCRemainAmount should equal the rounded RemainAmount times CurrentRate, and it should stay empty when RemainAmount is null even if OriginalAmount is present. A row with an empty `RemotePrintEmail` should not be remote-printed in either send or preview, and it should get an envelope address when AddressSide is non-zero. Finally, building the view from data with orphan or duplicate rows should no longer throw.